Some local variable names in the shared connections code are confusing or misleading, and reading the code means working out what each one really holds. In the Petrel workflow command, the validation method collects its findings in a variable with an unclear "a" prefix. The argument-preview builder keeps each parameter's preview value in a variable named as if it held a run ID. Elsewhere in the same namespace there are snake_case and cryptic abbreviations. I want these names to describe what they hold and to follow normal C# camelCase, with no change in behaviour, so the code is easier to read and maintain.

In GetValidationResults the command starts from base.GetValidationResults() and stores the result in aResults. It adds an error when the workflow name is missing, an error when there are no input parameters and an error when there are no output parameters. It adds a warning when grid dimensions are needed to reverse J/K ordering. It then returns the collection. The "a" prefix is unclear and adds nothing, so I will call it results. The preview builder is worse: runId starts as "preview" and is overwritten with RandomService.NextDouble(0, 1).ToF2() unless the parameter is DiscreteText. It is then appended as par.Name=value. It has nothing to do with a run ID. Its existing comments describe it as the text-placeholder-or-random value, so previewValue matches what it actually is.

I am only renaming locals and not restructuring anything. I am not merging the repeated ValidationResult blocks, for example, because that would mix cleanup with changes to logic and make review harder. Each rename is local to one method body, so nothing outside those methods can see the old names. The compiler will catch any reference I miss. I still need to check that no new name shadows or collides with a field or another local in the same scope. For results and previewValue in these methods that looks fine. The same pass covers sibling code in the namespace, probably the parameter class. There par_type becomes parType, rndCem becomes rng and fla becomes formula, all chosen to match how each value is used.

Since behaviour must not change, existing tests should pass as they are. If coverage is thin, the behaviour worth pinning down is this. An inactive command returns only the base validation results. Each missing element produces the matching error or warning. The preview string contains "preview" for DiscreteText parameters, two-decimal values for the others, and leaves out workflow parameters whose GUID matches no study parameter.